The pickup scripts look up components by string name and then cast the result. That is verbose, it is not checked at compile time, and a wrong name only fails at runtime. Component lookups should be typed, and the behaviour should stay the same.

In pointCollect, both the collision handler and ResetMe fetch the collider with GetComponent("BoxCollider") and cast the result to BoxCollider. Then they toggle enabled. The string overload returns a plain Component, so if the name were misspelled the error would only show up when the script runs. The typed generic GetComponent<BoxCollider>() returns the right type directly and needs no cast or temporary variable. I'm using it here, and the same pattern applies in CollectNos and in the MusicManager lookups in ChangeVolume and FindAndSet.

Behaviour stays the same. When the PlayerCar collides, myEffect is hidden, the collider is disabled and pointsManager.Collected() is called. ResetMe turns both back on. If there is no BoxCollider, either version gets null back and throws on .enabled, so nothing new can fail there. A test should check that a PlayerCar collision disables the collider and calls Collected once, and that ResetMe re-enables the collider.